Scene_lobby picks out entries by bare numbers. One is the main-tutorial flag, read as isClearTutorial[0]. Another is the "currently worn" dress state, compared as dressState == 2. Neither shows what the number means, and nothing ties the reads to the meaning the rest of the game uses. The lobby should read these values by their named meanings, the same way the other scenes and the data classes now do.

Scene_lobby has two bare numbers. On startup, isClearTutorial[0] decides whether to spawn Panel_Tutorial. In the dress tab, comparing dressState to 2 marks a boy's entry as "offBoy". Around the project, the same tutorial check is moving to the main tutorial entry of the Tutorial enum, in PData.InitData4Tutorial, Scene_choice, Scene_storyList and PDataBase.ClearTutorial. Scene_story is moving to named ConstantsTableType entries as well. I'd like the lobby to match, so the meanings live in one place and a reordering there is picked up everywhere. Keeping the numbers with a comment would leave them able to drift.

I'll use (int)Tutorial.main and (int)ItemState.wearing, cast because the array index and dressState are ints. Behaviour should stay the same only if Tutorial.main is 0 and ItemState.wearing is 2. I still need to check both enum definitions to confirm that. I also need to confirm that Scene_lobby can use the bare Tutorial and ItemState names, since other scenes qualify them with Enums. A test should confirm that the tutorial panel appears only while the main tutorial is uncleared. It should also confirm that only worn entries become "offBoy".